Only the free practice menu is wired up at present, so the in-game HUD screen does not come alive during an exercise. The timer, the security and efficiency infraction bars, the message and indications panels, and the pedal indication panel with its accelerator, brake and clutch bars all sit on the screen without their runtime logic. The exercise also needs a shared, injectable source of session time. The goal is for an exercise to show a working in-game HUD that tracks time and the driver's inputs.

The installer keeps a static DescriptorsToComponents map from the fully qualified name of a HUD descriptor to the component that should run it. Right now the map has a single entry, HDES_FreePracticeMenu paired with HCOM_FreePracticeMenu. The new in-game screen prefab attaches several descriptors: HDES_IG_Timer, HDES_IG_InfractionsBar, HDES_IG_MessagePanel, HDES_IG_IndicationsPanel, HDES_PedalIndicationPanel, and the three pedal descriptors. None of these are in the map, so they would probably get no component and stay inert.

Following the existing pattern, I add one string-keyed entry per descriptor and do not introduce a new registration mechanism. Most pairs are a plain HDES-to-HCOM rename. The pedals are the exception: HDES_AcceleratorDescriptor maps to HCOM_AcceleratorHandler, and the same holds for Brake and Clutch. These names are hand-typed, so one typo would fail silently. A test should build the in-game screen and assert that every descriptor ends up with its paired component. It should also check that every type name in the map resolves to a real type.

The timer and the exercise time action need a clock they can share across scenes. For that I bind SMKTimeManager in the project container with BindInterfacesAndSelfTo, as a single instance. This lets consumers inject it either by concrete type or through any interface it implements, and a Zenject lifecycle interface would get wired up too. Several other pieces still need to line up, and I want to confirm them: the scene installer binds IDriverTargetService, debug mode adds IExerciseInstantiatorPlugin, and the pedal handlers now import DriverTargetService statically.